The click callback on ButtonClickProcessor and its subclasses names its GameObject parameter `_name`. The name reads like a string, so code such as `_name.name` or `_name.tag` is confusing. The parameter should get a name that says it is the clicked button object. Behaviour and call sites must stay the same.

The abstract ButtonClicked(GameObject _name, string buttonName = "") on ButtonClickProcessor receives the clicked GameObject. In InGameInputHandler, the body null-checks it and compares its tag against "PauseButton" and "ResumeButton". It then switches on its name, covering cases such as "Revive" and "GiveUp" that hide the parent object. Reading `_name.name` next to a separate `buttonName` string makes it easy to think the first argument is text. I'll rename the parameter to `button`.

A parameter rename does not change the override signature the compiler checks. Even so, I want the abstract declaration and every override to agree, so I am updating all of them: the base class, InGameInputHandler, MainMenuEvtHandler and the test stub in PanelHelperTests. Callers probably pass the argument positionally. Any caller using a named argument `_name:` would break, so I need to search for those. No logic changes: the null guard, the tag checks, the switch and the parent deactivation all stay as they are. The existing PanelHelperTests stub that records "click " plus the object's name should keep passing without any change to what it asserts.